Older video slots whose mini game is named after the machine's number, such as the hockey bonus on machine 56, do not come back properly when the player leaves after making the bonus choice. On the next start the restore popup should offer the bonus again. Pressing play should reopen the mini game with the earlier choice already applied, skipping the intro and the choice screen, and go straight to the shots. It should then play to the win popup, pay the win once and tell the slot the bonus finished, the same as a bonus played without a break.

Today the hockey test for machine 56 covers only a fresh bonus. It sends the bonus cheat through the aggregator and clicks the spin button. Once MiniGame56Hockey is on the game, it clicks "start", records the server balance, and clicks "item_1". It then shoots until the server says the game is over and checks the win popup, the single payment and the slot's bonus-finished signal. Nothing checks what happens when that bonus was left part-way, after the choice was sent but before any shot. For an older slot, the choice made before leaving comes back in the restore data as the USER_CHOISE_IN_NEW_LEWEL entry of RESTORE_ICONS, and the mini game has to replay it rather than ask again.

I'll turn the test into a theory over a restored flag, so both paths share the shot loop and the final checks. In the restored case I set up the server's state before the plugin starts. I play one spin with the bonus cheat through SlotRangeFactoryTests.PlayedSpinsAsync and take the balance right after it. Then I send the level-1 choice of 1 through GameService.BonusAsync, which matches the "item_1" the fresh path clicks. The server fake's configuration for machine 56 must then restore those picks, which probably needs a setting there. That code still needs a look to be sure it reports the choice the way the game expects.

Where the balance is taken matters. In the fresh path it is read after "start" and before "item_1". In the restored path it is read after the spin and before the choice call, so the later balance assertions mean the same thing in both cases. I declare balance before the branch and reassign it in the fresh path.

The restore popup needs a scene. I add a BonusRecovery.object to the package holding PlayBtn, BtnName bound to it, TitleText, line0, line1 and CloseBtn. I pass it along with the bonus config and rounds by seeding the dictionary handed to WritePackages. A later test in this file already plays that popup inline: it finds PlayBtn by id on the plugin's scene, waits for it or for a logged error, asserts no errors, and clicks it on the game thread. Rather than copy that block, I move it into a small static helper and call it from both tests. Copying it would only let the two drift apart.

In the restored path the test must not click "start" or "item_1", because the point is that the intro and choice are skipped and the choice is replayed. It waits only for the mini game to open and then for "shot_0" to show. If the replay fails, the test will either log an error, which is caught by the existing empty-errors assertions, or time out waiting for the shots. Either way the failure is clear.

The game-side handling of the replayed choice is outside this test file and still has to be checked or written. The test should pin down that after play the mini game opens on the game with no logged errors and the shots appear without any choice click. The shots must then run to the server's game over, and the win must be paid exactly once against the balance taken before the choice. The fresh case has to keep passing unchanged.